On a first run with no stored settings under Mono, going from the login link to the database setup screen and saving leaves every setting the save did not touch stored as empty. So agentfeature loses its "0" default. Untouched settings should keep their defaults after a save.

Under Mono, the settings provider writes user.config with every value that was not assigned during the current run as empty. On a fresh install nothing is stored yet. When the database setup form's save button calls Save on My.Settings, only the values it sets are written properly. After a Reload, a setting such as agentfeature comes back empty instead of its default "0", and code that compares it probably misbehaves. Fixing each form to assign every setting would be fragile. Instead I'll handle MySettings.SettingsSaving in a partial class and assign each entry in PropertyValues to itself. That marks all of them as set, so Mono writes their current values, defaults included. On .NET this should be harmless.

The test has to reproduce a true first run. It reads the private static userLocalPath of Mono's CustomizableFileSettingsProvider by reflection and deletes user.config there, then calls Reload. Next it clicks LinkLabel1 on the login form and saves on Dbsetup. After another Reload it asserts that agentfeature is still "0".